The proxy class offers a convenience form of GetBinRace_FSAsync that omits the userState and just forwards eighteen positional arguments, most of them bools, to the full overload. That is a second place where two neighbouring flags could be swapped without any compile error, silently changing which options are sent. We want only the full overload, with userState, as the entry point.

Right now the short GetBinRace_FSAsync takes sCodCli, sSerialNumber, nChiave and its Specified flag, the five reset, update and change flags each with their Specified partner, cSecurityCode, sUtente, and nCodUtente with its Specified flag. It does nothing except call the longer overload with the same values in the same order, plus a null userState. It adds no behaviour, only one more hand-written list of eighteen arguments. A reordering slip in that list would still compile and would go unnoticed. I am dropping it rather than rewriting it with named arguments, because the full overload already does the same job once the caller passes null.

I also drop the matching short SetMyGeniusAggForzAsync in the other proxy file, so both proxies handle this the same way. Any code that still calls the short forms will stop compiling. Those call sites need a look and an explicit null userState. After that, the build should show that nothing still depends on the removed overloads. A test should check that calling the remaining overload with null userState sends each flag and its Specified partner in the same positions as before.